Several handlers use placeholder local names like `num` and `b`. The artifact selection handler is one of them: it holds the selected artifact ID in `num`, which makes the compare-and-refresh logic harder to follow. Locals should be renamed to say what they hold, with behaviour unchanged.

In `OnEventArtifactSelect` the first event parameter is read into `num`. The old `nCurrentArtifactID` is saved, the new value is stored into `CData.artifact.nCurrentArtifactID`, and only when the two differ is the refine effect hidden and `UpdateUI` called. With the name `num`, a reader has to work out that it is an artifact ID before the comparison makes sense. I'm renaming it `nArtifactID`, which follows the `n`-prefix style of `nCurrentArtifactID` and the existing comment. I'm not restructuring the store-then-compare order, because the comment says a repeated select on purpose only refreshes the centering.

This is a pure local rename. The read, the assignment order and the inequality check all stay the same. The same cleanup goes into other panels, for example the item-amount check, the arena shop and red-dot flags, and the arena challenge count. Each one is a rename only. A test would check two things: selecting the same ID twice does not rebuild the pages, and selecting a different ID does.